The message control's severity levels cover only Warning, Information and Required, so messages from the 020 Forecasting and 128 securityfreehelp severities have no level of their own. They need distinct levels so that callers can label these messages correctly instead of forcing them into an unrelated one.

Today `SeverityLevel` ends with Warning, Information and Required. The icon-building code switches on `_Message_Severity` and has no default branch. Any value outside the cases it handles, including one cast from an out-of-range integer, leaves `ImageUrl` unset, and the icon renders without a source. I add two members, Critical and ErrorBanner, for the Forecasting and securityfreehelp severities. I append them after Required rather than inserting them, so the implicit integer values of the existing members stay the same for any code that stores or casts them.

No image is registered for the new levels, so they fall through the switch like an unknown value. I note that next to the enum and update the comment above the switch so it no longer claims that only out-of-range casts miss an icon. Choosing icons for the new levels still needs a look. A test should check that the existing three levels still get their images, and that the new members parse by name and keep their positions after Required.